In-app packages in the shop do not reach a real store. Product loading and purchases go through a placeholder store. Tapping an in-app package in the shop also does not start a purchase, and verified purchases are not reported to Answers analytics. Players should be able to buy gem packs through the real platform store, with purchases recorded for analytics.

ShopService currently sends everything through StandInStore. LoadPackages gathers each area's IAPPackages and asks StandInStore.LoadProducts which product ids are sold. PurchaseProduct calls StandInStore.PurchaseProduct. OnPurchased builds the IAPData with StandInStore.StoreName and the product receipt. I am switching all three call sites to IAPStore and keeping the callback shapes unchanged: the sold-id list, the success and failure lambdas, and the IAPSignal dispatch followed by the BuyIAPBackendRequest. That way availablePackages filtering and backend verification behave as before. The Store field sent to the backend now comes from IAPStore.StoreName, so the backend probably needs to accept that name; I still need to check that.

Replacing the store is only part of the fix. BuyShopPackageCommand has to detect an IIAPPackage and call ShopService.PurchaseProduct with its ProductId before the game-currency path, or in-app packages would be sent to the backend as currency purchases. ThirdPartyConfig has to create, Init and bind AnswersTrackingService, which therefore needs to implement IService. The start test should use IAPStore.SimulatePurchase. It should then check that the verified package is the gem pack, that the IAPData carries IAPStore.StoreName and the product receipt, and that hard currency ends at 150.